The text-drawing routine `setChars` wraps several float calculations in explicit `(float)` casts. These are the magnification scaling, the vertical centring offset and the per-glyph advance. The casts appear to convert values that are already float, which adds noise and suggests a precision conversion that isn't happening. I'd like them cleaned up so the arithmetic reads plainly, with identical drawing results.

In `setChars`, `magw` and `magh` are float parameters, and each is multiplied by `mMagW` or `mMagH` and wrapped in `(float)(...)`. The vertical offset `ty` is computed from `y` and the line and glyph heights with a `0.5f` literal and `magh`, then cast again. The advance `rx` adds `w * mZTexWidth[ca[i]] / mZK.pTileWidth`, also under a cast. `w`, `y`, `magh` and the literal are float, so these casts only mean something if one of the other operands is double. The casts probably date from a time when `mMagW`/`mMagH` or the tile-width fields were double. I'll drop them rather than rewrite the expressions, so evaluation order and results stay as they are.

The one risk is that C# won't implicitly narrow double to float. So I still need to confirm the declared types of `mMagW`, `mMagH`, `mHHeight`, `mLineHeight`, `mZTexWidth` and `pTileWidth`. If any of them is double, it has to become float, or the build breaks. A test should render a string at a known position and magnification and check that the returned width and the glyph rectangles match the previous values. Examples are the documented advance of 3 for a 6-of-24 glyph in a 12-pixel cell, and a zero offset when line height equals glyph height.